The group header class reports its errors through a fully qualified EEr.EEr reporter. Alongside it, other print code is moving off outside namespaces: EtaMath in place of ZendariaMath, and project-local helpers. The header's error reporting should use the project's own error reporter so this print code builds consistently on its own.

Right now cGroupHeader routes every caught exception in CreateData, RowAdd, InitCellsRectangle and Draw to EEr.EEr.Report. Each call passes the exception, a "cReportHeader.…" tag and an empty string. The fully qualified EEr.EEr path ties the class to that external namespace. Other parts of the printing code are being made self-contained in the same effort, for example AppMain, SG.SGearFuncs and frmPrintDialog, and the Windows.Forms references are being fully qualified. So the header should call the reporter the project reaches as mEEr. I still need to confirm that mEEr.Report exists and takes the same (exception, location, extra) arguments.

I only change the qualifier. The method tags, the return values and the control flow stay exactly as they are: the functions still return False on failure and Draw still swallows the error. The tags keep saying cReportHeader even though the class is cGroupHeader. Renaming them is out of scope here. A build check that the file compiles without the EEr namespace is enough. A forced exception in RowAdd should still reach the reporter and return False.